The settings mail test builds frmSettings directly and calls Show, so it never exercises how users really reach the settings dialog: clicking the settings button in the browser window. It should open the dialog through that button, fill in and save the proxy fields there, and still check that "show update" starts unchecked. That way a broken button or a broken dialog launch fails the test.

Right now the test creates a new frmSettings, shows it non-modally, asserts cbShowUpdate is unchecked, fills the proxy address, port, user and password, ticks cbShowUpdate and clicks btnSave. The path from the main window into the dialog goes untested. The browser's btnPostavke probably opens the dialog modally, so nothing after the click runs until the dialog closes. That means the test cannot just click and then reach into the form.

I'll use the same approach the update test is moving to. I register a Ui.Answer handler for "frmSettings" that receives the dialog, records cbShowUpdate.Checked into a local, sets the fields and clicks btnSave. Then I click btnPostavke found through Ui.Field on Ui.Browser(false). I assert on the captured value only after the click returns. Asserting inside the callback would fail in the wrong place. I need to confirm that btnSave closes the dialog, since the update test closes its form explicitly. The existing check that cSettings.Init reads back the saved values stays as it is.